The radial menu pages each keep the current selection state under a different name: CurrentState on the rectangular gate page, _state on the ellipse page, _CurrentState on the hinged page, _SelectionState on the histogram settings page. Every page does the same thing with it: it stores the state in Update, returns early on null, and reads gates, sheet items and the host model from it. The differing names make the pages harder to read side by side, harder to compare, and easy to get wrong when code is copied between them. All pages should refer to the selection state the same way, and their behaviour should stay exactly as it is.

Right now the rectangular gate page's Update assigns the incoming SelectionState to CurrentState. It updates _LinkedGatesComponent before the null check, so that component can clear itself, and then returns if the state is null. After that it feeds every gate into a GateSettingsAccumulator. It sets box limits from Gates[0] before it sets the values, under the _updating guard. The value-changed handler bails out when _updating is set or the state is null. It converts coordinates only when Gates[0] is a RectangularGate, and it executes a ModifyRectangularGateAction against the state's GateSelection. The decimal places follow the first sheet item's scale mode.

None of that logic is wrong. The trouble is the name. Sibling pages hold the very same object as _state, _CurrentState (which the hinged page reaches through base._CurrentState) and _SelectionState. Someone reading the ellipse page next to the rectangular one has to keep translating between the two. A comment in the histogram page even names the field explicitly. I want one member, currentState, that every page uses, and I'll write it as this.currentState so it is clearly instance state and not a local or a parameter.

I could give each page a matching private field, but then the pages would still each declare their own copy, and they could drift apart again. I could also keep the CurrentState name and add aliases elsewhere, but that keeps two spellings alive. The hinged page already reads the state through the base class. So the cleaner route is probably a single protected currentState member on the shared page base, which every page assigns in Update and reads everywhere else. I still need to check exactly where that member ends up being declared, and whether any per-page declarations or a CurrentState property become dead and should go.

The edge cases are the ones the code already handles, and the rename must not move them. The linked gates component must still receive a null state before the early return. The null check in the value-changed handler must still come after _updating is checked. Gates[0] and SheetItems[0] are read on the assumption that the selection is non-empty, and that assumption does not change. The histogram page sets SelectedIndex in its constructor, which raises SmoothLevelChanged. It relies on the state being null at that moment, so the shared member must start out null and must not be initialised to anything.

This is a rename across several files, so I have to replace every read and write consistently in the rectangular, ellipse, hinged and histogram pages. I also need to update the comment that names the old histogram field, and then look for any other page or helper that still refers to the old names. If a base class exposed CurrentState or _CurrentState publicly, callers outside these pages may also need updating. I'll search for those before removing anything.

Tests should pin down the behaviour, not the name. Calling Update with null still forwards null to the linked gates component and leaves the page inert. A later box value change then executes no action. Calling Update with a valid selection sets limits and values without triggering an action, because _updating is held. A user edit then executes the right modify action on the current GateSelection, with coordinates converted only for the non-radar gate type.